Each minigame's tutorial pop-up, such as Suma's addition tutorial, appears and pauses the game on every launch, even after the player has seen it. Tutorials should appear only the first time per profile, so a repeat launch starts straight into play without the pop-up.

Right now, calling `Loading_Screen.Show_PopUp` with just a text id falls through to the default `pause = true` and shows the pop-up unconditionally. Minigames probably request their tutorial that way, so nothing records that it has been seen. `Show_OneTime_PopUp` already does what I want: it keeps a flag per text and per profile and stores it before showing. Rather than editing every minigame call site, I'll make the one-argument form a distinct overload that forwards to `Show_OneTime_PopUp(textId, true)`. I'll also drop the default on the two-argument form so the overloads don't clash.

The main menu test that expects "Tutorial2" to appear every time then has to pass `true` explicitly to keep always-show behaviour. Other one-argument callers that are not tutorials still need a look. For the test, I'll launch Suma ("10-0") twice in one session. It should check three things: "POP:[Addition_tutorial]" is logged exactly once, `Addition_tutorial_Kid` is set to 1, and the minigame ends in `StateType.PLAYING`.